The skizzenart attribute is read with the same short code as skizzenname ("SSK"). That makes the two attributes impossible to tell apart wherever that code is used. Skizzenart should get its own distinct code so each attribute is identified correctly.

In AnalyseXML, a child node's LocalName picks which FM_NAS_StringAttribut gets built and added to _AlleAttribute, and any other node goes to base.AnalyseXML. The second constructor argument is a short three-letter code. Skizzenname and skizzenart both pass "SSK", while bemerkungen gets its own "BBE". This looks like a copy-paste slip: skizzenart inherited the code from the line above. Anything that looks up or writes attributes by that code probably sees two entries with "SSK" and can't tell the sketch name from the sketch type.

The fix is to give skizzenart its own code, "SKA". It follows the same abbreviation pattern and is distinct from "SSK" and "BBE". I change only that one argument and keep the field, the list handling and the default branch as they are. Before settling on "SKA", I still need to check it isn't already used by another attribute somewhere in the project. I also need to check whether stored data or outputs already carry "SSK" for skizzenart. A test should parse a node with both skizzenname and skizzenart and check that the two attributes come back with different codes, "SSK" and "SKA".